The download response carries a total resource size that the fonte derives from Content-Range or Content-Length when the server happens to send them, and is otherwise null. It is probably not relied on anywhere, yet it widens the contract every source and test fake has to fill in. I want the response reduced to the stream and its starting offset, with the tests kept in step and the pause/cancel test made less timing-sensitive.

Today RespostaDownload takes a stream, an inicio and a nullable total. The HTTP fonte computes that total from faixa.Length on a 206 or from ContentLength on a plain success, falling back to -1 and then null. Its value depends on what the server chooses to send, so anything depending on it would need a fallback anyway. I believe nothing meaningful consumes Total, which I still need to confirm across the project. Dropping it from the constructor is cleaner than keeping an optional field everyone must populate. The fonte keeps its Content-Range check that the range starts at inicio, and comeco simply defaults to 0 when the response is not partial.

In the test file, the fake source's Abrir builds RespostaDownload with b.Length as total; that argument goes, leaving the Cortado stream and inicio. The HTTP fonte test that asserted the tuple (4, 10) for inicio and total should check only that Inicio is 4, while still reading "456789" from the content.

Separately, the copy test with debit, pause and cancel publishes a file of 200 000 'q' characters while the limiter is set to 250 000 bytes per second. I'm raising it to 500 000, probably so the transfer lasts long enough that pausing and cancelling reliably catch it mid-copy. The final assertion that Quanera.exe still holds the original content after cancellation must use the same size, otherwise it compares against the wrong string.